When the score climbs past every zoom threshold, the camera snaps back to its smallest size instead of staying zoomed out. A top-scoring player should see the widest view. Scores beyond the last configured threshold should get the maximum camera size.

SetCameraSize starts newSize at Values.instance.MinimumCameraSize and then walks CameraResizeValues. The first threshold at or above the score picks step i. The step is the range between minimum and maximum divided over the thresholds. With min 5, max 10 and four thresholds the step is 1.25, so i = 2 gives 7.5. When no threshold is at or above the score, the loop never assigns anything, and the starting value is what comes out. So a score above every threshold gets the minimum size, which is the reverse of the intent.

The smallest fix is to start from Values.instance.MaximumCameraSize. Then the fall-through case means "past everything" and gives the widest view, and every in-range score still gets its stepped size as before. I'll also note in the summary comment that a score above every threshold gets the maximum size. A test should check a score just above the last threshold gives MaximumCameraSize, and that a mid-range score still gives the stepped value.